The settings loader calls `.ToString()` on the GSMSYSTEM value, which is already a string. Other spots in the controls code do the same, and some names are misspelled or vague. I want this noise removed so the code reads clearly, with no change in behavior.

When the settings load, `GSMSYSTEM` is set by reading "GSMSYSTEM" from the "System" section through `ini.GetSetting`. The code then calls `.ToString()` and compares the result to "Y" with `Equals`. The neighbouring lines assign `GetSetting` straight to `String` variables such as `DB_CONNECTION_HOST`, so it already returns a string and the extra `.ToString()` does nothing. I am dropping it and calling `Equals("Y")` on the returned value directly. This matches the same cleanup in the HTTP helper, where `json.ToString()` becomes `json`.

The result stays the same in every case. The comparison is still ordinal and case-sensitive, so "y" or "N" still give false. If `GetSetting` ever returns null, the old and new forms fail the same way. That null case is a separate question and still needs a look. A test should confirm that "Y" sets `GSMSYSTEM` to true and that "y" and "N" set it to false. The renames elsewhere, such as `ServiceParth` to `ServicePath` and `flag` to `opened`, change no logic, but their callers still need to compile.